The logging and timing helpers in the cash register helper class are hard to read. A caller-info parameter called ClassName actually receives the calling member's name. The stopwatch variable is misspelled "imer". Other locals use unclear or inconsistent names such as oedata, data_str and a capitalised MethodName. FormatText also calls ToString on a value that is already a string. I'd like these names to say what they hold and follow normal C# casing, so the code is easier to maintain. Log output, timing messages and fiscal-data text must stay exactly as they are now.

The Debug extension on ILog takes three caller-info parameters. The one named ClassName is decorated with CallerMemberName, so it actually receives the name of the calling method or property, not a class. Anyone reading the interpolated message would assume the first token is a class name, which is wrong. The other two are LineNumber, in Pascal case, and filename, in lowercase. I want the three to read as memberName, lineNumber and fileName. The local holding the serialized JSON should become dataText. The message format itself, with the member name, the file name from Path.GetFileName, the line number and the JSON after "::" and a newline, stays character for character the same.

The two WatchTimer overloads repeat the same pattern. There is a Pascal-cased local MethodName and a Stopwatch stored in a variable spelled "imer", which looks like a typo of "timer". I'll rename them to methodName and timer in both overloads. The Info message and its m\:ss\.fff format string stay untouched, so timing lines in the logs keep their shape.

In the method that builds textAfterCheque, the order's "fiscalData" external data is read into oedata. Naming it fiscalData matches the key it comes from. The null check, the deserialization into FiscalDataRow[], the loop and the surrounding try stay as they are.

FormatText is the one spot where behaviour could change. It currently calls line.ToString() before Regex.Replace. For a non-null string that returns the same instance, so dropping it changes nothing on normal input. For a null argument, though, the current code throws a NullReferenceException from ToString. Without that call, Regex.Replace itself rejects the null, probably with an ArgumentNullException. Either way the caller gets an exception, but the type differs. I should check whether any caller catches specifically by type around FormatText. I doubt it, but it's worth a quick search.

Renaming the Debug parameters is not purely internal. C# lets callers pass optional arguments by name, so any call like Debug(x, ClassName: "...") or LineNumber: ... would stop compiling. Callers normally rely on the caller-info attributes and never pass these explicitly, but I still need to search the project for named uses of ClassName, LineNumber and filename against this extension and update them. Positional overrides are unaffected. Everything else is local variables and carries no outward impact.

There is little new behaviour to test, so tests should lock in what must not move. One test calls Debug with an object through a fake ILog and checks that the message starts with the calling member name and includes the bare file name and line. Another pins FormatText: tags like <b> and </b> are stripped, text such as "a < b" with a space after the bracket is preserved, and trailing whitespace is trimmed while leading whitespace is kept. A last test checks that valid fiscalData JSON still produces one text line per row.